The fade-to-black handling in the end-of-level trigger, and in the restart trigger that shares its pattern, is cluttered with throwaway local variables named tmp, tmp1 and tmp2. Each one holds a value for a single line and is then used once. This makes short, simple methods harder to scan, and the names say nothing about what they hold. I want these spots made as direct as the rest of the code, with the overlay colour, the fade timing and the camera being stopped all behaving exactly as they do now.

In the end-level trigger, four places set the overlay colour. The start-up code makes the overlay active and writes an alpha of 255. The fade-out branch of the update loop writes endAnimationCounter/255. The fade-in branch writes beginAnimationCounter/255. The method that starts the end animation writes an alpha of 0. Each of these builds a Color from the current sharedMaterial red, green and blue, puts it in a local called tmp or tmp2, and then assigns that local back to sharedMaterial.color on the next line. The same method also takes Camera.main into a local, fetches TP_Camera into a second local, and sets move to false through it. None of these locals is used again, so they only add lines and names that mean nothing.

The fix is to write each value where it is used. The colour assignments become a single statement that builds the new Color directly on the right-hand side of sharedMaterial.color. Stopping the camera becomes one chained call, Camera.main.GetComponent<TP_Camera>().move = false. I could have given the locals meaningful names instead. I could also have pulled the repeated "same RGB, new alpha" logic into a helper. Each local is used exactly once, though, so better names would still leave the extra lines. A helper would be a larger structural change than this clean-up calls for. Inlining keeps the expressions the same and only removes the temporaries.

The order in which things happen does not change. In C#, the right-hand side is fully evaluated before the assignment. So the r, g and b components are still read from the material before it is overwritten, just as they were when the Color was built into a local first. The numbers passed as alpha stay the same in every spot: 255, the two counters divided by 255, and 0. The chained camera call behaves the same if Camera.main or its TP_Camera component is missing. Both forms would dereference null at the same point. The null check around fadeToBlack in the end-animation method stays where it is. The comment noting that writing to sharedMaterial recolours every renderer that shares the material still applies as before.

The restart trigger has the same pattern in two places: its fade-out colour update inside the fadeToBlack null check, and its start-animation method with the camera locals and tmp2. I am giving it the same treatment so the two triggers stay alike. Other scripts may carry similar temporaries, but that still needs a look rather than an assumption.

This is meant to change no behaviour, so a check should pin down the observable results. At start-up the overlay should be active with an alpha of 255. After each update, alpha should equal the relevant counter divided by 255. When the end animation starts, TP_Camera.move should be false and alpha should be 0. The RGB values of the material should be left untouched in every case. In the restart trigger, the same holds, and it should still skip the colour writes when fadeToBlack is null.